For sheet metal bodies, GetSideParameters returns the depth object as a float. The native call actually reports a model object, so callers can't use what they get back, for example to read its name. It should return an IModelObject that can be used like the other model wrappers.

At present ISheetMetalBody.GetSideParameters declares depthObject as out float. It receives the native value into a float temporary and assigns it straight through. The native side reports a reference to a model object, not a number, so a float can't hold it, and nothing ties it to _kompasApp. The matching methods on extrusions, joint surfaces and ruled shells have the same defect and get the same fix. I'll keep them consistent. The temporary becomes an nint, and the result is wrapped as new IModelObject(f_, _kompasApp). The extrusion-type cast stays as it is.

The wrapper is constructed whatever r reports, and even when the handle is zero, as for an etBlind end. So callers should check the return value, and a null check on the wrapper probably isn't meaningful. The KsApiLink declaration for ISheetMetalBody_GetSideParameters also has to take an out pointer-sized handle instead of a float. I still need to check that. The new test round-trips an extrusion depth object and the edge-point objects on ruled and joint surfaces by name. A sheet metal case would probably be worth adding later.